Two problems show up once an order reaches its final event. First, a bump handled during that final event recreates the order's tracked-items cache entry after it has been cleared, and nothing removes it again, so finished orders keep holding memory. Second, when an update arrives without a status for an item this terminal has never tracked, the history gets a row with a made-up default status. That row looks like a real state but is not one. Finished orders should leave nothing cached, and history should only hold statuses that are known.

Today, when `eventContext.IsFinalOrderProcessing` is set, the service clears the order's entry from `_orderTrackedItems` after the untracked items are recorded. The bump branch that follows then calls `GetOrAdd` for the same `KitchenOrderId`. That brings back a fresh dictionary, records into it and leaves it there, and the existing comment says outright that it is not removed again. In the history loop, a null `UpdatedStatus` falls back to the last tracked status. If the item was never tracked, it falls back to the enum default, so the saved row claims a status no one ever reported.

For the cache, I keep the `GetOrAdd`. The bump still needs a dictionary to filter out updates this terminal already recorded, and the cache can be missing for other reasons too, such as a restore that found no item rows. Moving the earlier removal would change when the final event writes init rows for late items. So instead, after `SaveOrderItemsHistory`, I remove the entry again, only when the event is final. The two comments that describe the entry as lingering need updating to match. For the status, I skip an update with no status for an untracked item entirely, rather than inventing one. The fallback to the last tracked status stays for items that are known.

One edge case: every update can now be skipped, so `SaveOrderItemsHistory` may receive an empty array. I still need to check that it handles that without writing anything odd. Tests should cover four things. A final event that includes a bump leaves no `_orderTrackedItems` entry. A non-final bump keeps its entry. A null-status update for an untracked item produces no row. A null-status update for a tracked item repeats that item's tracked status.